The sales upload currently picks up sales that have no outlet. The filter meant to skip masters without an OutletId lets almost everything through, so invoices without an outlet reach the export. Only sales with a real outlet should be chosen. Separately, building the fulfilment XML fails for a payment line whose ChequeDate is empty or shorter than ten characters, and the whole upload run stops. A blank or short cheque date should still produce a checkdate element, so one odd payment row cannot block the export.

The master query joins TorrarixSalesMaster to PDistributor and keeps rows that are not uploaded and have no invoice id. It also restricts OutletId with "OutletId is not null or OutletId != '' or OutletId!=0". Joined with OR, this passes whenever any one part holds. A null OutletId fails every test, but a zero or an empty string passes the first, so the guard filters out almost nothing. The comment above the query speaks of the detail-line SKU rule, but the outlet guard plainly means "has a real outlet", and that needs all three conditions at once. I switch the connective to AND. A NULL OutletId then makes the whole group fail, which is right.

I keep the same three comparisons rather than rewriting them, say as a single NULLIF/ISNULL check, so the change stays small and easy to review in this long inline string. One thing still needs a look: the column type of OutletId. If it is numeric, comparing it to '' converts to 0 and is harmless. If it is a character column, comparing it to 0 forces a numeric conversion and would fail on non-numeric codes. Under OR that risk was already there, so AND adds no new one. The SKU clause in the same query has a similar OR shape. I leave it alone here, and it deserves its own check.

In the payment section, the code writes checkdate as detailReader["ChequeDate"].ToString().Substring(0, 10). When the column is DBNull, ToString gives an empty string and Substring throws ArgumentOutOfRangeException, which aborts the loop while the master reader still holds the connection. I guard on length: longer than 10 characters still truncates as before, and anything else is written as-is. A value of exactly 10 characters comes out the same either way. An empty value now yields an empty checkdate element instead of an exception. Whether the receiver accepts an empty checkdate is worth confirming, but it is better than a failed run.

Tests should cover these cases. A master with OutletId NULL, empty or 0 is not selected, and one with a valid outlet is. The XML writes checkdate correctly for a full datetime string, an exactly-ten-character date, and a null ChequeDate, and does not throw.